GetGroup on OutfitButtonsSorter returns the wrong sorting group for an outfit button. It returns the first group that contains any button whose sortingGroupRoot matches that group's root, whatever button is passed in. It should return the group whose root actually holds the given button, so buttons sort within their own group.

Right now GetGroup loops over groups and rebuilds each group's buttons list from root.GetComponentsInChildren. It then checks whether any button in that list has sortingGroupRoot equal to the group's root. That condition never looks at the argument b. So the first group with at least one button pointing back at its root wins for every caller. A button in a later group gets the wrong group back, and null comes back only when no button anywhere satisfies the root check. The fix is to compare each collected button to b itself. Membership under the root's hierarchy is then what decides the group, and I don't rely on a sortingGroupRoot field that may be unset or stale. I also update the summary to say the result is the group whose root holds b.

Two edge cases need attention. If roots are nested, a button sits under both, and the first group in list order wins. If b is under no root, the result is null. Callers that may have worked around the old behaviour probably need a look. A test should set up two groups, pass a button from the second, and expect the second group back. It should also expect null for a button outside every root.